In the image property setter, the local flag that records whether the new bitmap's file is on disk is named `exitFile`, which reads as "exit" rather than "exists" and misleads readers. It should get a name that says what it holds, with behaviour left exactly as it is.

The setter casts the incoming value to BitmapImage, takes UriSource.LocalPath through a null-conditional, and passes that to File.Exists. It then raises the before-change notification for "file" with that result ANDed with isBackgroundTrigger. After that it assigns image and raises the changed notification. The comment above already explains the intent: true only for an existing bitmap file on a background-triggered change, with null or non-bitmap values giving a null path and File.Exists returning false. The only problem is the name `exitFile`, which suggests leaving or quitting rather than existence.

I am renaming it to `fileExists` and touching nothing else, so the evaluation order, the null handling and the notification arguments all stay the same. The variable is local, so nothing outside the setter needs updating. Existing tests around the before-change argument should pass unchanged. No new test is needed beyond confirming that the true and false cases behave as before.